The script-generation handler in CADTemplateMaker is harder to read than it needs to be. A mutable-looking encoding variable sits at the top of the method with a leftover "change this to what YOU are parsing with" note, far from where it is used. The loop names `line` and `TxtPath` don't say what they hold. The script it writes must stay byte-for-byte the same, still Shift_JIS-encoded so Japanese paths survive. Only the code should become clearer.

Right now `MakeScriptButton_Click` declares `encode1 = "Shift_JIS"` before any of the input validation. That declaration is only read much later, in the else branch, to build `enc` for the `StreamWriter` that writes `CAD_Script.scr` into `FolderPath`. The comment next to it invites someone to change the encoding. That is misleading, because the reason for Shift_JIS is specific: paths with Japanese characters have to survive in the script. I'll pass the literal directly to `Encoding.GetEncoding` at the point of use and move the explanatory comment there. A named constant would be another option, but the value is used exactly once, so a local literal with the reason beside it reads better.

In the loop, `line` actually holds a DWG path from `dwgLists`, so I'll call it `dwgPath`. `TxtPath` holds only a file name with its extension switched to .txt, not a path, and it breaks local camelCase, so it becomes `txtName`. Both are used in just a few places: the `open` line, the `ChangeExtension` call, and the export path written as `FolderPath` plus backslash plus the name. The written text has to stay identical, including the quoting and the order of the prompt-answer lines that the existing comment warns about. Any test should compare a generated script against one produced before the rename, byte for byte in Shift_JIS. It should include a DWG path with Japanese characters.